The seal model classes in the CaltaLio.seal namespace use throwaway local names that hide their meaning. In the XML builders, the string that accumulates child nodes is just `t`. In the XML and ASN.1 loaders, the success result is a bare `flag`. People reading or reviewing the serialization code have to work out from context what these locals hold. The locals should be named for what they are, the same way in every seal class, so the code is easier to read. Behaviour and output should stay exactly the same.

In this property-info class, GetXMLStr builds up a string called `t` by concatenating XmlUtil.GenNodeStr results. These are the type and name, one node per entry in certlist, then the create date and the validity start and end. It finishes by wrapping `t` in the Key_PropertyInfo node, passing false as the last argument. LoadByXML and LoadByAsn1 both start a bool `flag` at true, clear certlist inside a try block, and set `flag` to false in the catch after logging through tgLog.logWrite. They then return `flag`. Neither name says what the local means. The string holds the accumulated XML fragment, and the bool reports whether loading worked.

I'm renaming `t` to `xml` and `flag` to `isOk`. I could have switched to a StringBuilder or restructured the loaders, but that would change more than readability and widen what needs reviewing. A plain rename keeps the change mechanical. Every use of each local has to change together, including the final wrap call, the assignment in the catch block and the return after it, so nothing is left referring to the old names.

The same pattern appears in the sign-info, watermark, picture-info, seal-info and header classes, so I'm applying the same rename there too. In the watermark loader `isOk` also feeds `isUseWM`. In the picture loader it takes the watermark's LoadByXML result. Both of those keep their current logic. The public API does not change. Round-trip behaviour should stay the same: GetXMLStr output byte-for-byte, and LoadByXML/LoadByAsn1 returning true on good input and false when an exception is caught.